The label-watching loop in Player looks up each object's UILabel component twice and computes the object's path twice per iteration. This is wasteful and hard to read. The loop should do each lookup once per frame and keep the same printed output.

Right now the loop filters Host.Objects to those whose GetComponent<UILabel>() is non-null. Inside the body it calls GetComponent<UILabel>() again to read the text, and it calls Path(o) twice: once for the TryGetValue check and once for the assignment into labels. GetComponent is not free, and Path probably walks the parent chain each time, so the duplicate calls cost something on every frame. The repetition also makes the body noisier than it needs to be.

I'll project each object to its UILabel first and filter out nulls, so the loop variable is the label itself. Then I compute the path once from label.gameObject and reuse it. The message stays "label " plus the object's name, a colon, and the text, so the output doesn't change. One subtlety is that a Unity-destroyed component compares equal to null through the overloaded operator, and the lambda's != null check still uses that operator, so filtering behaves as before. Nothing else needs to change. A test should show that a changed text prints once and that an unchanged text prints nothing.